The hardware-acceleration detection helper still refers to the old acceleration mode names (HwNVidiaCuda, HwAmdQuickSync, HwIntelMsdk). These no longer match the shared acceleration mode enum, so the helper does not build. Detected NVIDIA, AMD and Intel support should be reported using the shared vendor values.

The helper walks the acceleration types the hardware enumerator reports and adds a mode for each one it recognises. "HardwareAcceleration.NVidiaCuda" becomes HwNVidiaCuda. "HardwareAcceleration.AtiStream" becomes HwAmdQuickSync, and it also records IsInterlacedForATI. "HardwareAcceleration.IntelMsdk" becomes HwIntelMsdk. The shared HardwareAccelerationMode enum now only offers NotSet, NoneOnly, Universal, NVIDIA, Intel, AMD and NVDEC. The old names do not resolve, and the HwAmdQuickSync name was misleading for an AMD stream anyway.

The fix is to map each string to the vendor value: NVIDIA, AMD and Intel. This is the same mapping the PTT HWAModePropertyConverter uses. That matters because EncoderGlobalSettings.SupportedHWA.Contains(profile.HardwareAcceleration) compares values from these two sources. If the two sides disagree, profiles get reset to the default mode. The IsInterlacedForATI call stays as it is.

Unknown strings still add nothing. A test should feed in each known string and check that the detected modes equal what the converter gives for the same string.